When I leave the workshop after picking a new car colour, the colour is saved. The "changed" state stays set afterwards, though, so a later exit can save the stale colour again, possibly onto another car type. Each colour change should be saved once, then treated as handled.

In GuiWorkShop, both exit paths check _colorChanged. If it is set, they take the CarController from _selectedCar and call Configuration.Instance.setPlayerCarColor with cc.getCarType() and _newColor. After that they move on to the scene transition ("ToInitial" via _sceneController.setIrHacia). Neither path clears the flag. The component probably stays alive across visits, so the next time the player leaves without touching the colour, the old _newColor is written again. If the player has since switched cars, it is written to the wrong car type.

The smallest fix is to set _colorChanged back to false right after the colour is saved, in both places. I could instead reset it when the workshop opens, but clearing it at the point of saving keeps each save tied to the change that triggered it. It also covers both exits the same way. Other places that set the flag or pick a new car still need a look. A test should enter the workshop, change the colour and exit. Then it should switch cars, re-enter and exit without changing anything, and check that the second car's colour is untouched.